checkDLE and checkENQ return only part of the printer's answer. Fields after the first byte, such as isComm in DLEStatus or lastTransactionOK in ENQStatus, come back as whatever the caller put in, not what the device reports. checkDLE2 already gets the whole status. Likewise, after an image is sent and kept on the printer, the caller's IMG never gets the crc the printer computes for it. All of these should return the device's full answer so status checks and image verification can be trusted.

Today checkDLE marshals the DLEStatus into a buffer, calls ioctl 2, then calls ioctl 3 with a length of 1. It still reads a whole DLEStatus back with PtrToStructure. checkENQ does the same with ioctls 4 and 5 and ENQStatus. So the driver probably fills only the first byte, and every later field holds whatever StructureToPtr copied in from the caller's struct. A fresh struct therefore reads back zeros, so isComm or lastTransactionOK look wrong even when the printer is fine. checkDLE2 already passes the full struct size to its ioctl, and that is the pattern I want. I'll pass Marshal.SizeOf(dle) and Marshal.SizeOf(enq) as the lengths, matching the size of the buffer I allocate, and fix the comments that describe the length as 1.

The image routine sends the buffer through ioctls 34, 35 and 36, but it never reads the buffer back into img. The printer writes the kept image's crc into that buffer, so the caller loses it. I'll read img back with PtrToStructure right after ioctl 36. The later check still uses a fresh IMG carrying only bmpPath, so its fields keep coming from the device and not from img. The crc only reaches the caller if img is passed by reference, which I still need to confirm in the signature.

Tests should pin down behaviour after a receipt. checkDLE should report isOnline and isComm both 1. checkENQ should report lastCommandOK and lastTransactionOK as 1 after a good receipt. After a failed addItem, lastCommandOK should be 0, which shows the fields are refreshed and not left over from the last call. An image test should check that the crc on the caller's IMG is filled in after the keep sequence.